The helper class that builds chart curves has the unreadable name zpBZ. It makes the smooth curves for line series and the closed outlines of cylinder and cone ends. With a name like that, callers in the bar shapes and the line series shape cannot tell what it does. It should get a descriptive name that says it builds chart curves, and every caller should use that name. Behaviour must stay exactly as it is.

Today CylinderShape builds its bottom and top end outlines from four points each and passes them to zpBZ.makePolygon. The same call appears in zWkZ, zXkZ and CylinderBarShape, and LineSeriesShape calls zpBZ.newInstance to build its 3D curves. The class's own summary already says what it does: it makes a line series' smooth curves from its segments and a cylinder's or cone's end outline from four points. So the name ChartCurveFactory fits, and I rename the class in place rather than adding a wrapper or alias. A second name for the same thing would leave the opaque one in use.

This is purely a rename. The point lists, the arithmetic and the later calls on the returned polygons, such as XyJq and XwJq, stay the same. Both makePolygon and newInstance are called on the class itself, so each call site only needs the new class name. Any other references to zpBZ in files I haven't checked still need a search, or the build will fail. There is no behaviour to test beyond a clean compile and the existing chart rendering tests still passing.